Several public and protected members in the text editor color-picker class carry meaningless parameter names such as value0, value1 and A_0. These names show up in IntelliSense, docs and overrides. They should become descriptive names that say what each argument is, with no change in behavior.

In this class, raise_PropertyChanged takes (object value0, PropertyChangedEventArgs value1) and forwards both to the PropertyChanged handler if one is attached. SetSelectedColor takes a UInt32 named A_0 and has an empty body. The names carry no meaning, and since both methods are virtual, anyone overriding them or reading the signature gets no hint of intent. I'm renaming to sender/args, which matches the usual .NET event convention and the names used for the same cleanup in the Bentley.DgnPlatform classes. The UInt32 becomes colorIndex, because a UInt32 passed to a color setter is most likely a palette index. That is an inference I should confirm against callers.

This is purely a source rename. Positional callers and overrides still compile, and runtime behavior does not change. The one risk is a caller using named arguments (value0:, A_0:), which would break, so I'll search for those. No new test is needed beyond confirming the build still passes and PropertyChanged still fires.